When an entity's dirty-property check compares a stored persistence value with the current database copy, a null stored value causes a NullReferenceException, so the comparison throws instead of simply saying the values differ. Null values must compare cleanly across all entities.

Each entity's merge or concurrency check loops over the dirty properties. For each one it calls Equals on the result of GetPersistenceValue, passing the persisted entity's property, for example ManualPassword, OperatingSystem and UsePkcsEleven here. When the stored value is null, as it can be for a nullable column or a string that was never set, the call dereferences null and throws. That breaks the whole check rather than returning false. The static object.Equals first checks whether the two references are the same, then whether either is null, and only then calls the instance Equals. That keeps the current semantics for non-null values, returns true for null against null, and returns false for null against a value.

I could add an explicit null guard before each call. But a single static call is shorter and reads the same in every file. The same pattern repeats across many entities, so I apply it everywhere, including the places with casts. Boxed value types still compare by value. Tests should cover null against null, null against a value, a value against null, and equal non-null values.